Reading a SENT frame's data bytes never checks the instrument's error status after the query. If the instrument reports an error for this query, it goes unnoticed and the caller gets parsed bytes as though all is fine. Errors should surface at the call that caused them.

The method sends a query for the SENT data of a frame on the current bus, built from GetBus() and the frame index. It splits the reply on commas, parses each field as a byte with the invariant culture, skips the first field and returns the rest. Nothing calls Core.CheckStatus() afterward. An error the instrument raises for this query therefore stays in its queue and goes unnoticed here.

I'll store the reply in a local, call Core.CheckStatus() right after the query, and only then parse. Checking before parsing matters. If the instrument is in an error state, the reply may not be valid bytes, and byte.Parse would throw a format or overflow exception that hides the real cause. Parsing stays the same: the first field is skipped and out-of-range fields still throw OverflowException. A test should pin down that an instrument error raised by the query is reported through the status check rather than ignored, and that a normal reply still gives the same byte array.